When I use "新建Lua文件" in system strategy mode, the new file still lands in lua/user and is registered in LocalStrategy.xml, even though the dialog shows the system folder and checks names against it. The file should go to lua/system and be listed in SystemStrategy.xml, so system strategies show up where the user expects them in the navigator.

Right now the OK handler always builds LuaFile from Strings.UserModelLuaPath, and a comment there says pathCombobox is not used. It then copies the template, registers it in Strings.StrategyConfigPath with AddUserModelLuaFile, and opens it. The constructor, though, takes the system-strategy flag and shows the system folder for that mode, and name checking uses that folder. So in system mode the dialog validates one place and writes to another. I'll key both the target folder and the config file off blSystemStrategy: Strings.SystemModeLuaPath and Strings.SysStrategyConfigPath for system mode, the current paths otherwise. Registration calls AddSystemModelLuaFile with an empty middle argument instead of AddUserModelLuaFile. I'm using the flag directly and not reading pathCombobox, matching the existing choice not to depend on that control. The user-mode path stays the same.

The test opens NewProjectForm with CreateFile and the system flag, an empty LuaType, and a minimal SystemStrategy.xml holding a 系统函数 SystemModel node. It fills nameTxt, clicks okBtn, and asserts that lua/system/SysMade.lua exists and that the XML names it. Cleanup restores the XML and deletes the file in both folders, in case it lands in the wrong one.